On the marks form, the right-click menu (clear, copy, paste, and rescale from another maximum) always works on the main marks grid. On the 2S2E sheet it should work on that sheet's grid, but it edits the other grid instead. That sheet also never updates its pupil count. Teachers who enter 2S2E marks cannot clear, copy or rescale them, and the label shows the wrong count. The menu should act on whichever grid it was opened from. It should recompute and save that grid's averages, rescale to that sheet's own maximum, and the 2S2E sheet should show how many pupils it lists.

The test helper `Right_Click` takes the form, the grid and a handler name. It calls that handler (`DGV01_MouseDown`) by reflection with a synthetic right-button `MouseEventArgs`, then pumps. That never goes through the control, so the context menu's `SourceControl` is never set. The form can now pick its grid from `cMenu01.SourceControl`, and those tests would not exercise that choice at all. They would always end up on `DGV01` and would hide the bug this work is about.

So the tests need a right-click that behaves like a real one. The shared `Ui.Right_Click(control, point)` raises `OnMouseDown` and then sends `WM_CONTEXTMENU` through `WndProc`, which shows the strip and fills `SourceControl`. It deliberately skips the release click, because Mono's grid sorts on a header click of any button. The helper here shrinks to grid, row and column, and works out the cell's centre as before. Passing a handler name no longer makes sense, because the control routes the press itself.

One call site cannot switch. The "all of a row's marks cleared" case builds a multi-cell selection first, and a real press on Mono's grid narrows the selection to the pressed cell. There I keep calling `DGV01_MouseDown` directly, with a comment saying why. That still works because `SourceControl` falls back to `DGV01`. In the first test the cleared-cell assertion moves after the menu closes and the current cell moves to row 1, so the average is checked once the cell is left. Leaving the cell probably commits the edit, and the value must survive that.

For the form, routing every `DGV01` use in the menu handlers through one "menu's grid" choice is smaller than duplicating the handlers for a second menu. Each grid's own edit handlers still run for recalculation. The rescale target has to come from the same grid's maximum field. The 2S2E loader also has to set `lblStudCnt` from `DGV02.RowCount`, because nothing sets it there today.

What the tests should pin down:

- On the main sheet, clearing column 10 for pupil A and saving stores an empty AGS2E2, with AGS2AV of 9 and AGS12A of 11.5. This proves the menu path recomputes and persists, not just blanks the cell.
- On the 2S2E sheet, a second pupil in class 09/01 makes the count assertion meaningful ("2" rather than a stale value).
- Setting AFMXMA to 20 for that group gives the rescale a known target.
- Reopening the sheet: clearing column 2 blanks it. Copying column 3 and pasting onto column 5 gives "14.00". Rescaling from 40 then yields 7.00, and the row's averages follow it. The saved row has empty D1 and D12 with the rest matching.

Together these fail if any handler still reaches into `DGV01`. The extra pupil has no marks, so the paste and rescale over its row should leave it empty. I don't assert on that row beyond the count.

The customer-form test makes the same switch for `DGV00`. It also focuses `butSave00` before `PerformClick`. Probably a real right-click now leaves the grid in a state where a pending edit only commits when focus moves, which a real click would do. I'll check that this holds there before relying on it.